When a single question is taller than a printed page, printing or previewing the quiz or the instructor key never finishes. That question never fits, so it is pushed to the next page again and again, producing endless empty pages. Instead, such a question should be printed on its own on the second page, after the first page with the title and name line, and the job should then end normally. This matters because a long question should not hang the preview or send an unbounded job to the printer.

Both printers place only whole questions. The quiz printer draws a question only if allPrintElementsHeight plus its height is within printAreaHeight minus the title font height. The instructor key printer breaks out of its loop when totalHeightOnPageUsed plus the question's height exceeds myHeight minus the title font height. A question taller than any page fails that check on every page. Nothing is drawn, CurrentQuestionIndex never advances, and the document probably keeps asking for more pages without end.

My fix is to note which question a page starts with. If that first question still does not fit, and this is not the first page, I place it anyway, even though it runs past the margin. Later pages carry no name line, so waiting cannot give more room. I keep the existing move on page one, because the title and name line take space there and the next page has more. The quiz printer gets an extra OR on its draw condition. The key printer gets an extra AND on its break condition, using pagesPrinted and the new index in the same way. Shrinking or splitting the question would be a larger change than these two placement rules need.

The test needs a way to count pages that cannot hang. I attach a PrintPage handler that counts pages and forces HasMorePages false after 20, then print through a PreviewPrintController. I take a demo question, repeat its text 150 times, and give a list holding only that question to a new QuizPrinter and a new InstructorKeyPrinter. Each should report exactly two pages.